The rope-drawing code is hard to read and maintain. Its sag-and-settle loop uses cryptic local names such as ll, l, pos2 and abbLength, so it is unclear which value is the accumulated rope length, which is the resting target for each point, and which is the stretch factor. It also reaches endpoints through a redundant .transform hop even though they are already Transforms. The rope should look and behave exactly as it does now, but the code should say what it means. The same cleanup is wanted in the other scripts that use these patterns.

The update method places the line's first and last points at startPos and endPos. It then walks the interior points. For each one it computes an evenly spaced point between the two ends and pushes it down by gravityForce. The push is shaped by a sine over the index and scaled by how far the current length falls short of stretchingLength. Each point is moved toward that target, instantly or by a Lerp whose rate is Time.deltaTime * airMove times the ratio of the current next-segment length to the target-to-next length. The loop sums segment lengths into ll, adds the first segment after the loop, and stores the sum in length for the next frame's sag. Only naming is a problem. pos2 is really the target position, abbLength is the distance from target to next, l is a stretch ratio, and ll is the rope length.

I'm renaming these to targetPos, targetToNextLength, stretch and ropeLength. startPos and endPos are already used as Transforms in the loop (startPos.position), so the .transform on the two SetPosition calls is a no-op and I drop it. I'm deliberately not touching the maths, even the odd bits. The sine uses positionCount rather than positionCount - 1. The summed length uses pos, the point before it moved, rather than the new position. And stretch divides by a length that could be zero when the next point sits on the target. Changing any of these would change how the rope moves, which is outside a naming cleanup.

The same redundant .transform and unclear-name cleanup applies in the other scripts, such as the trail, camera, shop and workshop code. Each edit there should stay behavior-neutral too. A check should confirm that, for fixed endpoints and parameters, the rope's point positions and stored length match frame for frame in both instant and lerped modes.